The payment screens (cash, check, debit card and unclaimed funds) have no shared way to start a payment batch. Each caller builds a batch by hand: it sets the date, pool, description and operation itself, then adds checks one at a time. Nothing fills in the total, the pending status or the payment type, and there is no unclaimed-funds batch at all. The screens also have no state they can bind to, such as whether the batch is pending, posted or funded, or whether it has voided checks. I want a batch that is built consistently and exposes that state, so the screens stay simple and agree with each other.

Today the PaymentBatch constructor only sets InstanceID and creates the empty PaymentChecks collection and the two attendance-to-update lists. Everything else is up to the caller. The venire test shows what that looks like: it news up a batch with BatchDate, PoolId, Description and PaymentBatchOperation, then calls PaymentCheck.CreateNew with a hard-coded voucher number. Status, PaymentType, TotalAmount and Unclaimedfunds are never set. Once several screens build batches, each will fill these in differently, and the total can drift from the checks.

I'll put static factories on the entity, next to PaymentCheck.CreateNew, which already attaches checks to a batch. I could put the construction in the payment service instead, but it only needs the pools, the calculated pool jurors, a starting voucher number, the filter and the type. Keeping it on the entity means it can be tested without a database. CreateNew marks the batch PENDING, stores the type, takes the description, pool and panel from the filter, and keeps the pools in a new Pools list. It makes one check for each juror whose Amount is above 0 and sums the checks into TotalAmount. The operation stays SavePayments, so ProcessPaymentBatch still posts it. The unclaimed-funds factory builds a PENDING check batch flagged Unclaimedfunds with the description "Unclaimed Funds". It carries an UnclaimedProcessParm, totals the unclaimed checks, creates the single payee check, and uses the CreateUnclaimedFundsCheck operation.

There are several edge cases. A voucher number of 0 or less means no numbering, so it is only incremented when it is above 0. A null filter leaves the description, pool and panel unset. A pool or panel id of 0 is not copied, so the nullable ids stay null. A null pools argument becomes an empty list, and the constructor also creates an empty Pools, so a batch loaded by id never has it null. FirstPool prefers the pool that matches PoolId and falls back to the first pool in Pools. SetPoolJurorsOnChecks points each check at the pool juror object the screen already holds. It matches only positive ids and skips a check that already has that same object, so the juror lists and the checks edit one instance.

For binding I'll add flags that read Status through CompareValue, so the comparison ignores case. Per the new comment, the statuses are PENDING, APPROVED, POSTED, CASH, DEBITCARD and VOIDED. AllCheckNumbersAssigned ignores voided checks, and a funded debit card gets number 1. These values are derived, so changing them must not mark the entity dirty. The On…Changed methods raise PropertyChanged directly through a helper that returns early when nobody is subscribed.

This depends on other pieces. PaymentCheck needs CreateNewUnclaimedFundsCheck and OnPoolJurorChanged, and I still need to check that both exist with matching signatures. Pool is getting GetPoolJurorsForPayment, which collects the attendance days so the test no longer copies CommonAttendances by hand. PoolJuror gains the IsPaid and day-shown state. I also need to confirm that the payment-type enum member names match wherever callers refer to them.

The rewritten test should pin down the end-to-end behaviour. A batch built by CreateNew from the calculated juror posts a 30 check, and every attendance row gets that check's id. Reloading the pool and calculating again should find nothing to pay. I would also like unit checks that jurors with a zero amount get no check, that a voucher number of 0 leaves the checks unnumbered, and that TotalAmount equals the sum of the checks.